The test suite re-signs sample files with a hard-coded placeholder string instead of the key the checksum calculator actually uses. So files the tests rewrite will probably not load as validly signed. Tests should sign with the calculator's own key, so they exercise real behaviour and stay in step if the key changes.

Several tests write a sample file, edit its XML, and then call Checksum.Tools.ResetChecksum to re-sign it when a checksum applies (sum IsNot Nothing). Samples.Write does the same, and ChecksumTests declares its own Key constant. Every one of these passes the literal "CHECKSUM_KEY_PLACEHOLDER". In this test, after re-signing, the file goes to IXREMEXView.LoadFromFile. If that string differs from what the calculator uses, the view probably treats the file as bad, so the test no longer checks measurement-window handling. Copying the literal across files also means each copy can drift on its own.

Rather than swap in another literal, I'll refer to Checksum.ChecksumCalculator.PrivateKey in every call, so the tests and the calculator share one value. ChecksumTests assigns it to a Private Const, which only compiles if PrivateKey is itself a constant reachable from the test project. That still needs a look. Other places that pass the placeholder string need the same fix. The tests here should show that a re-signed "fmspa" file loads and displays data. Files where sum is Nothing should behave as before.